The rule for whether any cat of the room is still left to buy is written twice, once to show or hide the buy-random button and once as its inverse to refuse the purchase. I want one definition, so the button and the purchase can never disagree.

Today `UpdateBuyRandomButton` shows the button when `itemManager.UnlockedSkins` is null or its `Count` is below `SpriteManager.instance.GetCatCount()`. `BuyRandomCatSkin` returns early, without charging, when `UnlockedSkins` is non-null and `Count` is at or above that cat count. The two are exact negations of each other, so behaviour is correct now. But anyone editing one condition has to rewrite the other by hand, and a slip would show a button that does nothing or charge for a cat that cannot exist.

I'll put the positive form in a small private `CatLeftToBuy` in this class. The button uses it directly, and the purchase guard negates it. I'm not making the purchase read the button's active state, because that depends on the UI having been refreshed. A test should cover three cases. With every cat owned, the button is hidden and buying returns before any charge. With one cat missing, the button shows and the purchase goes ahead. A null `UnlockedSkins` counts as cats left.